In the transaction-response handler of FdtCommunicator, the local variable holding the matched pending operation is named `trec`, which says nothing. It should get a clear name that says it is an AsyncOperationBase operation, so the lookup-and-forward logic reads plainly. Behaviour must not change.

The response handler standardizes the incoming invoke id through Fdt1Helper.StandardizeInvokeId. It then takes lockObject and picks the first entry in lstManual_Transactions whose GetInvokeId matches. If nothing matches, it logs an invalid-invoke-id message; otherwise it calls HandleResponse with the message. The entry stays registered, and the comment leaves its removal to IChannelHost.Unregister. The local holding the match is called `trec`, an unclear abbreviation that hides the fact that the value is an AsyncOperationBase. I'll rename it to `operation`, which fits both the type and the existing comment that speaks of "the operation".

This is purely a rename of a method-local, so no callers or other files need touching. The lock scope, the null check, the log text and the forwarding call all stay exactly as they are. I'm not renaming the lambda parameter `tran` or the field lstManual_Transactions here. The field is probably referenced elsewhere, and widening the scope would turn a trivial readability fix into a riskier one. No new test is needed beyond existing coverage of the unmatched and matched response paths.